The online delivery order helper under TakeOutOnlineRetailers no longer builds against the current shared message-box code. Its two error paths call `BasicsStaticInformationClass.MsgBoxErrLoadingvoid` with only a title and a message. Neighbouring files also fail on the message-box and keypad names and on an `Api` reference.

The helper must compile again, and both error paths must keep working. One path is the error code returned by the order fetch. The other is the message marshalled back to the UI thread. Each should still show the "str_Systemnote" box with the server's text and a single OK button. Until then the POS cannot be built.

Today, when the order fetch gets an error code, the helper calls `MsgBoxErrLoadingvoid` with the `str_Systemnote` title and the message, then returns null. The off-thread path does the same inside `Dispatcher.BeginInvoke`. Both calls pass only two arguments. The shared helper now probably expects a button choice and a further numeric argument, so these calls no longer match.

`MsgBoxButton` lives in `PelvaVia.Catering.WpfControls`, so the file needs that namespace imported. `Api` probably resolves ambiguously once that namespace is in scope. I pin it with a namespace-scoped alias to `PelvaVia.Catering.UIs.WpfPos.SettleAccounts.Api`, the same approach the sibling files use. Pulling in the whole namespace would likely bring the collision back.

For both calls I pass `MsgBoxButton.OK` and `1`. I still need to check what that last value means in the helper. I want to keep the same kind of box as before, not change its behaviour. The title and message stay the same. So does the existing behaviour that a polling caller sees the box again on every tick while the server keeps failing.

Other files need the same renames: `MsgBoxIcon` and `MsgBoxType` become `MsgBoxImage`, and the calculator keys become `Num`, `Delete` and `DeleteAll`.

A test should confirm that the project builds. It should also confirm two things about an error code from the server: the helper returns null, and it shows a single OK system-note box with the server's message. The dispatched path should show the same box without blocking the calling thread.